The wife visit ("宠幸") handler uses misleading local names. The gold cost of a visit is held in a variable called `level`. The child value that comes back from the server and is handed to the reward popup is held in one called `speak`. Readers take these for a level and for dialogue text. Rename them so each name says what the value is, and leave behaviour unchanged.

The visit handler works out the gold price as Intymacy times 10, caps it with Mathf.Min at 1000, and passes it to UseItemSingleVC.Show. The variable holding that price is called `level`, which suggests an experience or rank value rather than a price, so I'll call it `cost`. The patronize callback copies `pair.Value` from `body.get_child` into a string named `speak`. If there are several entries the last one is kept, and it goes to ShowDoLove as the last argument. The name suggests spoken text, but the value is the child entry, so I'll call it `babyIdc` to point at the baby/child data. I'm keeping the name a little terse so it matches what the random-visit path will use.

The random-visit handler has the same pattern. It puts get_child into `speak` and passes that to FanPaiZi, and it uses a loop variable named `i`. I'll rename those to `babyIdc` and `child` so both paths read the same. This is purely a rename. The cap, the last-entry-wins loop, and the break after the first reward all stay as they are. Nothing new needs testing, but a quick check that a visit still charges min(affection×10, 1000) and still shows the child popup is worthwhile.